The chart code in the NorteMex namespace carries casts that do nothing: values that already have the target type are cast to it again. This shows up in the data-reading loops, the min/max bucketing, the axis mark step calculation and the rotated axis label angle. The extra casts clutter the code, trigger redundant-cast warnings from analyzers, and make readers wonder whether some conversion matters. I want them cleaned out without changing behaviour. Every value read, every computed step and every drawn label should come out exactly as before.

Each cast I plan to drop turns a value into the type it already has. In the foreach loops over dataEnumInterface, dataItem is either declared as object or comes from var over what is probably a non-generic IEnumerable, so it is already object, and `(object)dataItem` does nothing. In the bucketing loop, data is assigned from `(double)GetObjectValue(o)`, so it is a double, and the `(double)data` writes into data1 and data2 are no-ops.

Two spots need more care because the source type is not as obvious. In the mark step calculation, I divide maxVal by `(double)stepCount`. Because the divisor is already double, the division is done in floating point whatever type maxVal has, so removing the cast on maxVal cannot bring in integer division. I keep the cast on stepCount, which is the one that matters if stepCount is an int. The other spot is horizontalAxisTextAngle being assigned to a float angle. That only compiles without the cast if the field is float or some type that converts to float implicitly. The compiler will catch it if I'm wrong, and for float, or for integer types within float's exact range, the value passed to RotateTransform stays the same.

I'm deliberately leaving the `(double)GetObjectValue(o)` unboxing casts alone. GetObjectValue probably returns object, and those casts do real work. Removing them would either fail to compile or change behaviour. The same goes for the int casts in the width computations next to the mark step code. I'm not touching the loop logic, the view-window bounds checks against viewIndex and viewLength, or the NaN handling in data1.

Nothing else needs to change, since no signatures or types move. For tests, the build should pass with no new errors. Existing rendering or data-extraction tests should give identical results: the per-pixel max/min arrays, viewMinValue/viewMaxValue, the mark step for a few maxVal and stepCount values including the stepCount of 0 early return, and the output of DrawImage with a positive horizontalAxisTextAngle. Any difference in those would mean a cast I thought was redundant actually mattered.